Two bugs in site rendering. First, a patrol zone that is moved away from the player's start ends up at the wrong place. It loses its grid row and lands on the first row, which can put it right back near the player. Second, a custom mission spawn can ask for a mission objective or for a flag on destroy even when its prefab has no Destroyable. One example is a balloon prop marked to set a flag. In that case the whole site render fails instead of just ignoring the request. Moved patrols should keep their height, stay on their row, and stay on the grid. Spawns that can't be killed should simply get no objective or flag.

In SiteRenderer, when a patrol spot sits too close to the player start, it is turned into a Vector2 (tpsV2) and pushed by (0, 5). The result is then assigned straight back into tempPatrolSpots. Unity converts that Vector2 to (x, y, 0). So the moved row ends up in y, where the height belongs, and z becomes 0. The existing comment even says this. Because of that, SpawnSelectiveAtSpots places the patrol on the grid's first row, at whatever height the row number happens to give. The same code appears in two places and both have the bug.

The fix is to build the Vector3 explicitly. x comes from movedPosition.x. y keeps the spot's original tempPatrolSpots[i].y. z takes movedPosition.y, clamped with Mathf.Min to occupied.GetLength(1) - 1 so that adding 5 near the far edge can't push the row off the grid. I could change the offset or convert the data differently, but keeping the existing shift and only fixing the conversion is the smallest change that behaves correctly. I'll apply it to both copies.

For custom mission spawns, `destroyable` can be null. The team assignment already checks for that, but the mission objective and setFlagWhenDestroyed blocks call `destroyable.gameObject` without checking. The comment there says the prefab needs a Destroyable, but nothing enforces it. A spawn that can't be killed can never satisfy an objective or set a flag, so skipping those blocks when `destroyable` is null is the honest result. Throwing would abort the whole render, which is worse. Spawns that depend on the flag will then never appear. That is the author's data error, and it matches what an unkillable object would cause anyway.

Tests should pin down both fixes. In the world test, every object named Patrol should have transform.position.z > 0. That catches patrols collapsing onto row zero, and the existing height counts still have to hold. In the custom mission data, I'll give the balloon setFlagWhenDestroyed "pop". The test should check that the render completes, that the balloon is still at height 300, and that it has no CustomMissionSetFlagWhenDestroyed. The bunker's "gate" flag should still be attached as before.